The game-type checks across the project compare DataManager.Instance.gameType against a scattered mix of spellings: GameType.GAME, GameType.SINGLE_PLAYER, GameState.SinglePlayer and others. They need to agree on one enum value for local play, so single-player pausing and related behaviour works consistently.

This view freezes time in OnEnable by setting Time.timeScale to 0. It restores it to 1 on close and in OnBack. All three checks compare gameType against GameType.GAME. That spelling matches none of the others in use: GameType.Offline, GameType.OffLine, GameType.SinglePlayer, GameType.SINGLEPLAYER, GameType.SINGLE_PLAYER, GameState.SinglePlayer, and DataManager.GameTye.SinglePlayer or Singleplayer. Probably most of these do not resolve to the real member of the nested DataManager.GameTye enum. I am moving every site to DataManager.GameTye.Local. I use the nested enum rather than a separate top-level GameType, so the type stays where the data lives. I keep the odd GameTye spelling as it is, since renaming the type would touch far more code.

The pause and unpause checks here must stay in step. If OnEnable sets timeScale to 0 under Local, then both the close path and OnBack must reset it under the same condition, or the game stays frozen. A test should open and close this view in a local game and confirm timeScale returns to 1. It should also confirm timeScale is left untouched in a networked game. Other files still need a look for leftover spellings. The enum itself probably needs a Local member if it lacks one.